The track-survey point import reads each record through helpers with opaque names like bor, bov, bow and box. Other importers reach the same values through differently named calls. Nobody can tell from a call site which value is being read. I want every importer to read grid points, observations and setup/target references the same way, under descriptive names. Records must import exactly as they do now.

For each record, the loop reads the raw point data, the grid coordinates, an observation, and the setup and target that the record references by id in mapStations and mapTargets. A record is skipped when the setup or target is null or the point is not defined. I am giving these reads readable names. Grid points and observations move to XmlValues.GetGridPoint and XmlValues.GetObservation. The id lookups become XmlValueReader.ReadTotalstationSetup and ReadTarget. The other importers get the same treatment, including the one that used GetPointPropertyPosition and GetTargetReference, so there is one name per read rather than two families.

The skip logic depends on the lookups returning null when the reference child is missing or its id is not in the map. The new lookup keeps that behaviour through TryGetValue. The element-name arguments stay as they are.

A test should cover three records. A complete record should import with its name on the point. A record whose station id is absent from the map should be skipped. A record with no target reference should also be skipped.